When one known secret value is a substring of another, such as a short PIN inside a longer password, redacting diagnostic text replaces the shorter one first. That breaks up the longer value and leaves its remaining characters visible in the uploaded body. Every secret should be redacted in full, whatever order the secrets are passed in.

SanitizeText loops over the secrets list in caller order and does an ordinal Replace for each one. If "7654" comes before "7654321", the first pass turns the password into "[REDACTED]321". The later pass then never matches, and "321" goes out in the body. The fix that fits the loop is to order the secrets by descending length before replacing. A longer value is then always consumed before any secret contained in it. A shorter secret that appears on its own elsewhere still gets redacted on its own pass. I prefer this to asking callers to pre-sort, because the order comes from wherever the secrets are collected. I'll also update the summary comment to say longest first.

In the upload test, I'll pass ["7654", "7654321"] with the short one first, so the old ordering bug would show up. The test should check that "7654321" is absent. It should also check that the body contains "Admin pw [REDACTED] jsessionid", a single clean token with no leftover digits.